The Concierge list filters by posted date and by effective date range fail against SQL Server, because they use the SQLite date() function, which SQL Server doesn't have. Users need these date filters to work, and they should still compare by calendar day rather than by full timestamp.

In Concierge, the filter builder adds two optional date conditions. One applies when dPostFrom is set: PostedDate must fall between @PF and @PT. The other applies when dEffFrom is set: the EffectiveFrom..EffectiveThru range must overlap @EF..@ET. Each side is wrapped in date() so that times of day are ignored. That is SQLite syntax, and the data layer now uses SqlClient parameters against SQL Server, so the query errors out. The other classes are getting the same dialect swap: IFNULL to ISNULL, LIMIT to TOP, || to +, and date() to CONVERT(date, ...). I'll follow that pattern here.

I'll replace each date(x) with CONVERT(date, x) and leave the parameters, SqlDate values, and comparison operators exactly as they are, so the semantics stay inclusive and day-granular. I could compare raw datetimes instead, but then a posting late on @PT would be dropped. A test should cover that case: a row posted on the end day with a non-midnight time should still match. It should also cover an effective range that touches the filter only on its boundary day.